Several public names in the quest and AI scripts are misspelled. In the quest system, the event that fires when a new quest becomes available and the method that reads the player's quest progress both have typos. The AI character's method that switches it into fighting mode is spelled "Figthing". These typos make the code harder to search and read, and they leak into every caller. The public API should use correct spelling and behave exactly as before.

GTAQuestSystem declares a static event, OnQuestAvaibaile. In Awake it unsubscribes and then resubscribes OfferQuest to that event. It raises the event, after a null check, in two places, both right after questIsReady is set to true. There is also a public GetProgerss that returns PlayerPrefs.GetInt("CurQuest"). In AIChar, SetAttakedTarged calls FigthingOn, which sets fighting to true, and CharLife calls the same method when the character is hit. The fix is a straight rename to OnQuestAvailable, GetProgress and FightingOn. I do not add obsolete forwarding aliases, because every reference should follow the new names and aliases would keep the misspellings alive.

Because these names are public, any subscriber to OnQuestAvaibaile and any caller of GetProgerss elsewhere in the project, probably UI or HUD scripts, must be updated at the same time. Otherwise the build breaks. I still need to search the project for those references, including any UnityEvent wired to them in the inspector, since such a string-based link would fail silently. SetAttakedTarged is also misspelled, but I leave it out of this change to keep the scope tight. A compile check plus a quick play test covers it: a quest becoming ready still triggers OfferQuest, and hitting an AI character still sets fighting.